On the customer contracts screen, pulling to refresh while the Invoices tab is selected does not reload the invoices, so the invoice list can stay stale. A refresh on that tab should fetch the invoices again and leave the already-loaded contract list as it is.

The contracts fragment tracks which tab is active only in view-local state, `_buttonPressed` and `_buttonClicked` (Contracts or Invoices). Probably the view model decides what to reload without knowing about the active tab, so a refresh on the Invoices tab never refetches the invoices. The fix is to set `ViewModel.PressedButton` in each button handler (Contract or Invoices). The refresh logic in the view model then has to use it: reload invoices when Invoices is pressed and contracts otherwise. I still need to check how that refresh command picks its target. I would rather keep this in the view model than have the fragment call a different reload per tab, because the view model already owns the data and the refresh command.

A UI test should open Contracts, switch to Invoices, wait for the total "$216.40", and keep references to `ViewModel.Invoices` and `ViewModel.ContractList`. After tapping "refresher", `Invoices` should become a new instance, and `ContractList` should be exactly the same object, so contracts are not refetched as a side effect.